When compound data objects that are missing have to be extracted again, the caller has to work out by hand which compound finder to build and which of the method's parameter sets goes with it. This covers targeted MS/MS, find by formula, molecular feature extraction, chromatogram deconvolution, MRM and auto MS/MS. That mapping is scattered or missing, so re-extraction is hard to do consistently across finder types. Given a finder type, the code should produce a ready finder and its matching parameter set from the current method. A type that is not a compound finder should be rejected clearly.

Today each finder type pairs with one parameter set in the method, read from m_AppManager under a QualDAMethod key. Targeted MS/MS (FindCpdsManualMsMs) goes with ParamKeyTargetedMSMS_Processing, formula with ParamKeyFindCompoundsFormula, and MFE (FindCpdsMassHunter) with ParamKeyMFEProcessing. AMDISAlgorithm goes with ParamkeyChromDeconvolution, MRM with ParamKeyMRMSettings, and auto MS/MS with ParamKeyFindCpdsAutoMsMs. The targeted MS/MS find path, for instance, builds its own FindCpdsManualMsMs and reads the targeted processing pset directly. Anything that re-extracts compound data objects (GetCpdDataObjects) needs the same pairing but only has a Type in hand. So I want one protected helper that turns the type into both pieces.

I create the finder with Activator.CreateInstance, which relies on a parameterless constructor. I say so in the doc comment, because a finder without one will make it throw. If the instance is not an IFindCompounds, I throw an ArgumentException that names the parameter, rather than returning null and failing later. I compare types by exact equality, not IsAssignableFrom, so a subclass does not pick up its base's pset; it gets null. I keep that explicit rather than guessing. A type outside the six also gets a null parameter set, and callers have to handle that. The missingTypes argument is accepted but does not drive the choice yet. Callers probably pass it for context, and I should check whether any of them expects it to matter.

A test should pin down several things. Each of the six types yields an instance of that type and the pset stored under its key. A non-finder type throws ArgumentException. A finder type outside the six returns a null pset.